When a subscriber whose ringback-tone library is empty buys their first ring from the recommended list and goes back, the library page fails instead of showing the new ring. Buying the first ring should leave the library with that one item, e.g. "传奇".

On returning to the library page, the code reads "ringinfo" from IsolatedStorageSettings. If isNewer is set, it inserts the ring at index 0 of myCrbtLib and of App.userCrbtLib. When the subscriber had no rings, both collections are probably still null, so the insert throws and the purchase never shows up. The fix is to create an empty ObservableCollection<RingInfoMode> and an empty List<RingInfoMode> first, and then insert as usual. I prefer this over always setting them up at load time, because other code probably treats null as "library not loaded", and that still needs a look.

The removal branch also dereferences myCrbtLib. Removing a ring from a null library should not happen, so I leave that branch alone. The test stores a subscriber with zero items and opens CRBT. It checks that lbox_ringLib shows 0 items, buys the recommended ring at index 1, and confirms with OK. After going back it asserts that the list holds exactly 1 item, "传奇".